The test helpers that read FormMain's private fields through reflection are copied into several test classes, and one test class also keeps its own copy of the control-finding helper. Each copy differs slightly. Consolidate these into one shared helper so the lookup logic lives in one place and stays consistent.

Right now the shared sign-in helper class reflects a ToolStripMenuItem out of FormMain inline inside Click. The dialogs tests have their own MenuItem method that repeats the same GetField call with NonPublic | Instance, and another test class has a private generic Field<T> taking a FormMain. A third class has its own Find<T> that duplicates the public Find on the shared class. All of them do the same thing, so one typo or one flag change would leave them disagreeing.

I'll put a public generic Field<T> on the shared class, typed on Form the way Click is, and have Click use it. MenuItem then becomes a thin wrapper, the private Field in the other class goes away, and the duplicate Find forwards to SignIn.Find. The behaviour stays the same: a missing field name still throws a NullReferenceException, and a wrong T still fails the cast. Nothing new needs testing. The existing dialog and view tests that go through these helpers should keep passing, and any other callers of the removed private helpers still need a look.